The polyline editor that wires and similar connective lines are built on no longer compiles against the current schematic data model and interfaces. Several things it relies on have moved or changed shape: the constants namespace, the hit-list elements, the bus-entry object id, the polyline interface name (now ambiguous), the Alt-key check and the interactive-event notification signature. It needs to build and behave as before. Wire placement must still end a segment only on a non-bus hit, ignore bus and bus-entry touches, respect Alt when adding vertices, and refresh the cursor after the wirer auto-toggles its mode.

Today the editor reads each element of the hit-test array straight through `Get_ISafeInterfaceList(i).GetState_ObjectId()`. It then compares the id against `TObjectId.eBus` and `TObjectId.eBusEntryInternal` to decide whether a touch ends the wire. It casts the placed polygon to a bare `IBasicPolyline`. It reads Alt through `RtUtilEx.AltKeyDown()`, and it passes a `TInteractiveEvent` value straight to `Notify_InteractiveEvent`. Against the current data model none of this builds. The constants now live under `Melnotro.Sch.DataModel`. The safe-list element no longer exposes `GetState_ObjectId` directly. `IBasicPolyline` probably resolves to more than one type. The Alt helper is gone, and the notification takes an int.

I keep each fix minimal and match how sibling editors are being adapted. In the two hit-loops I cast the list element to `IGraphicalObject` before asking for its id. I compare against `eBusEntry`, because the internal bus-entry id is what no longer applies. This matters for behaviour, not just for the build. The rule in the comment is that a bus or bus-entry touch never ends a wire, and that rule only holds if the id I test is the one hits actually report. I should confirm that bus entries really come back as `eBusEntry` from the hit test. I qualify the cast as `SCHInterfaces.IBasicPolyline` rather than adding a using alias, so the failure path still returns `ePlacementResult_Failed` when the cast yields null.

For Alt I switch to the `global::DXP.RtUtils.AltKeyDown` property. The vertex-count editor nearby makes the same switch, so both places read the key the same way. For the notification I cast `eIE_PlacingAdjustCenter` to int. `EditorPort` does the same, which suggests the base signature changed for everyone. Other overrides of `Notify_InteractiveEvent` probably need the same look. The loop bounds and the `!result` early exit stay unchanged.

A test should put a wire endpoint on a bus and on a bus entry and check that neither ends the wire. It should also put the endpoint on an ordinary connective object and check that it does. Another test should hold Alt during point edit and check that no extra vertex is added. A last one should check that after `AutoToggleToNextMode` the placing-adjust-centre event still fires, so the cursor updates.